The marjoei_moshtari and amval_ghabz user controls are not building cleanly. Named controls such as image_exit, factor_jadid, group_vorod, afzodan, tab_control_1, fild_id, del_record, darsad_amani and image_frosh are declared by hand in the partial class files. These declarations clash with the fields the XAML build already generates. We want each control defined once, by the markup, so the project builds.

In this part of marjoei_moshtari, the partial class declares a block of fields by hand: image buttons such as image_exit, factor_jadid, avalin_factor, ghbli, badi, akharin_factor, delete_factor, image_refresh and image_frosh, plus group_vorod, afzodan, tab_control_1, fild_id, del_record and darsad_amani. These are named elements in the control's XAML, and the generated partial class probably declares the same fields. The two declarations then collide as duplicate members. The other marjoei_moshtari partial files carry similar blocks, and amval_ghabz has its own. amval_ghabz also adds a hand-written IComponentConnector implementation and a DesignerGenerated attribute, which likely duplicate what the build emits.

I delete the hand-written fields rather than rename the XAML elements. Handles clauses such as the one on label_name_froshandeh.MouseDown keep working against the generated WithEvents fields. Before deleting anything, I still need to check that every removed name really has an x:Name in the markup. I also need to confirm the generated fields are WithEvents wherever Handles is used. A clean build should pin this down, and so should a quick run that confirms the image buttons and the calendar MouseDown handler still fire.